When the player steps out of the police-stop zone and comes back before the delay runs out, the police still switch back on. The delayed reactivation from the earlier exit fires while the player is inside. Re-entering the zone should cancel it.

Right now, OnTriggerExit starts policeactive through the IEnumerator overload, and nothing in OnTriggerEnter stops it. So if the player leaves and comes back quickly, the earlier coroutine keeps waiting and then runs anyway. The police become active again even though the player is standing in the zone. Repeated exits can also stack several pending coroutines. I want entering the zone to cancel any resume that is still pending.

The simple fix is to start the coroutine by its string name and call StopCoroutine("policeactive") at the top of the Player branch in OnTriggerEnter. Calling StopCoroutine(policeactive()) would not work, because it makes a new enumerator instead of matching the running one. I could keep a Coroutine handle instead. Using the string matches what EnemyAI is doing with StartPunching, and a string stop also ends every stacked copy with that name. A test should cover exit, re-entry before the delay ends, then waiting past the delay: the police stay inactive. It should also check that a plain exit still reactivates them after the delay.